Loading more tutorials for a guidance topic sometimes gives short or wrong pages. The top-up fetch works out its size and offset from the already-loaded count and ignores the cached items just taken. Pages should fill correctly, and fetched tutorials should stay cached.

Right now the paging code takes up to 10 cached items with _guidanceTopic.GuidanceFromIndex(LoadedCount, 10). It then checks LoadedCount % 10 to decide whether to call TutorialService.GetByTopic, and it uses LoadedCount as the offset and 10 - (LoadedCount % 10) as the count. That arithmetic ignores nextItems.Count. If the cache returns only part of a page, the remote request starts at an offset the cache already covered, or it is skipped when LoadedCount happens to be a multiple of 10. The page then comes back short or holds duplicates. Also, the items fetched from the service are never stored on _guidanceTopic, so the next load asks for them again.

My fix is to compute cachedCount = LoadedCount + nextItems.Count. I use it for both the round-up check and the offset, and I push the fetched roundItems into the topic with AddGuidance before I append them. Edge cases: an empty cache slice, where cachedCount equals LoadedCount and the remote fetch only rounds up to the next multiple of 10 (or is skipped when LoadedCount is already one); a full cached slice, where cachedCount stays a multiple of 10 and no call is made; and a null or empty service result. A test should check that a partially cached page asks for the right offset and count, and that the fetched items then show up in the topic's cache.